The interop declarations for the CADVIEW viewer interfaces mark their type-library flags with bare numeric casts like 4160. Nobody reading them can tell which flags are meant, and a mistyped number would pass unnoticed. The attributes should state the intended flags by name, and the COM metadata the runtime sees must stay exactly the same.

IViewer and ISources carry TypeLibTypeAttribute(((System.Int16)(4160))). 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). I want the attribute to name those two flags instead. The TypeLibTypeAttribute constructor also accepts TypeLibTypeFlags, so OR-ing FDual and FDispatchable produces the same stored value without a cast. I don't need the fully qualified names to be shortened. This file already spells out System.Runtime.InteropServices in full everywhere, so I keep that style rather than adding a using directive.

The same cleanup runs through the companion interop sources. IScene, IObject3D and IClippers get the same flag pair. Coclasses with (short)2 become FCanCreate. TypeLibFunc((short)1) on the DISPID -4 enumerators becomes FRestricted. The Select event parameters are being renamed to lScene and lObject, and MATHLib's callback parameters get descriptive names. Other numeric TypeLibType casts in this file probably still need a look. A test should reflect over IViewer and ISources and assert that TypeLibTypeAttribute.Value still equals FDual | FDispatchable, i.e. 4160.